Game table XML values such as the round offset and per-entry rotation vectors are parsed with the device's current culture. On devices whose locale uses a comma as the decimal separator, values like "1.5" misparse or throw, so the table layout breaks. These numbers should load the same way on every device, whatever its regional settings.

GameTableParser reads comma-separated vector strings from XML. It splits on ',' and calls float.Parse on each piece for roundOffset and for tmpData.rotation. float.Parse with no format provider uses the current culture. Under a locale like German, "0.5" is not read as one half: the period is taken as a group separator or rejected. A comment next to the rotation parse already notes this risk. The XML data always uses a period for decimals, and the components are split on commas, so the data format is fixed and has nothing to do with culture.

The fix is to pass CultureInfo.InvariantCulture to every float.Parse in these paths, which means adding the System.Globalization using. I prefer this to changing the thread's CurrentCulture globally, since that would touch unrelated UI formatting. I'll update the existing comment so it describes the new behaviour. Other float.Parse or ToString calls in the project probably need the same audit. A test should set CurrentCulture to something like de-DE, parse "1.5,2.25,-3" and check that the resulting Vector3 matches exactly.